The unique-permissions report rows give only a count of items with their own permissions per web or list. They cannot point back to the web or list they describe. They also don't show how permissions are granted: directly to users or through groups. For webs, they don't say which libraries and lists break inheritance. Reviewers need this detail to act on a row.

Today each row in the unique-permissions report carries the site, web and list titles and URLs plus UniquePermissionsCount. The analytics service fills that count by summing UniquePermissionItemsCount over a web's lists, or by taking a single list's value. Nothing on the row is a resource object that the Security Manager screens can take as-is. There is also no split of the role assignments between users and groups, and no count of broken-inheritance libraries versus lists.

I'm adding a Resource typed as SMResource. That base class fits because SPListProperties, and SPO365Web through SPWebProperties, now derive from or hook into it. A web row gets an SPWebProperties and a list row gets an SPListProperties.

I'm also adding DirectPermission and PermissionThroughGroups, computed from the role assignments collected on the object's URL and split by IsGroup. For web rows only, I'm adding UniquePermissionLibraries and UniquePermissionLists, which count lists with UniquePermissionItemsCount above zero, split by IsLibrary. On list rows those two stay zero.

A test should pin down the user/group split and that the library and list counts exclude lists with zero unique items. It should also check that an object with no collected assignments gives 0 and 0.